On the multi-game screen, a chart's "Edit Display" choice does not let anyone edit the chart's display details. Users need it to open the filter summary over the screen. The summary should show the chart's current name and its filter criteria, and let them change the name, link and summary text. "Update" should apply those edits to the chart and close the summary. Without this, a chart cannot be given a link or a readable description before it is saved or shared, and the screen does not behave as it does elsewhere.

Today the shared filter summary base holds only the screen's state provider and the application state, so it has nothing to show or edit. The chart header holds the CSV and PDF export choices, the filter criteria, the legend button and the legend, and has no chart type menu. The test class's static constructor registers two things in the locator: the navigation state provider, which the report tab strip uses, and the save report dialog's view model. The screen takes the save dialog's view model from the locator. I plan for the screen to take the filter summary's view models from the locator the same way.

The base summary will work over the ZoneSprayChart being edited. It will expose Name, LinkUrl, Summary and a FilterCriteria built from the chart's data filter, along with Save and Cancel commands. Both commands close the summary through CloseFilterSummary on the state provider. Both summary view models go into the container, and the chart header gets a chart type combo box that carries Edit Display. In the layout tests, any test that builds a MultiGameView now needs the summary view models in the locator. I add the multi-practice one to the static constructor, built on a MessageBusMultiPracticeStateProvider over the shared Bus, the same pattern the save dialog uses. I update the comment above it to say so.

I register the multi-game summary inside the new test instead, because the summary must share a single chartState instance with the visualization view model and the screen. A chart sends Edit Display through that provider, and the screen and the summary have to hear the same message. A static registration on the shared Bus would tie the test to messages from other tests. I also put a UsaLocalizationService in the locator. Probably the dialog or the criteria text reads it, and that needs a check when I run the test.

The test should go through the real path and not call the state provider by hand. It sets SelectedChartType on the chart's visualization view model to the Edit Display resource string, the same value a user picks in the menu. Then it runs dispatcher jobs, because the message and the visibility change may be posted and not applied at once. Before the selection, the FilterSummaryDialog inside the shown MultiGameView must not be effectively visible. After it, the dialog must be visible. Its DataContext must be a MultiGameFilterSummaryViewModel whose Name is the renamed "Walsh 2025", which proves the model reached the summary and not the report's original name. Its FilterCriteria must not be empty, even for a freshly created DataFilter.

Next the test types a link and executes SaveCommand. It then checks that chart.LinkUrl holds the link and that the dialog is hidden again. That covers both halves of Update: the edit is applied to the chart, and the summary closes. I check IsEffectivelyVisible and not IsVisible, because the dialog may be hidden through a parent overlay rather than through its own property.

Some cases stay outside this test. Saving with a blank name keeps the chart's old name, and the link is trimmed before it is stored. A link that is not an http or https address shows the validation text. Cancel closes the summary without touching the chart. These belong in the view model's own tests. This layout test should pin down only the wiring from the menu, through the screen, to the dialog and back.